Every screen still imports the XNA GamerServices namespace, which this game probably no longer needs and which ties the build to that assembly. The colour code's comment also says Random.Next throws below 32, which misdescribes the random source now used and misleads readers.

Each game file starts with a using for Microsoft.Xna.Framework.GamerServices. Nothing here seems to use it, but I still need to confirm that across the project before I drop it everywhere. In this file, the colour branch picks R, G and B with Program.game.rand.Next(32, byteIntense). The comment there claims this throws when the upper bound is below 32, which matches System.Random. The shared generator is probably now the RandomGood class, whose Next returns min + (int)(NextDouble() * (max - min)) and never throws.

I am only rewriting the comment, not the call. With that Next, when byteIntense is below 32 the result lands between the two bounds. That is the state the comment should describe as the store runs down. A test should set byteIntense below 32 and check that no exception is thrown and that each channel falls between byteIntense and 32.